When I drag a folder from the file manager onto the main window, nothing happens. I want a dropped folder to show up in the device list next to the detected memory cards and be selected automatically. That way I can import from any folder on disk, not only from a card, without going through a picker.

Today the device list on the main window holds only what the detector reports, so the only sources are cards. I want the window to accept a file drop. A dropped folder should become an entry in `ViewModel.Devices` whose `RootPath` is the folder's path. It should be appended after the detected cards, not put in front of them, and it should be added to `SelectedDevices` so the user can act on it at once. The window probably needs to allow drops and handle the drag-enter and drop events. The handler should resolve storage items to local paths and ignore anything that isn't a folder. Another file's test now expects options to load at once, so the window can take its saved options before it is shown; I should check how that interacts with starting up on the dashboard.

The test pins the behaviour with a configured host and one fake card, "CARD_A". It builds a `DataObject` holding the folder obtained through `StorageProvider.TryGetFolderFromPathAsync` and raises DragEnter and then Drop on the window. It then asserts that the devices' root paths are exactly the card followed by the folder, in that order, and that the folder is among the selected devices. Whether a repeat drop of the same folder duplicates the entry still needs a decision.